The hand-maintained protobuf serializers for the instance, roll, login, payment and guild messages do not build against the protobuf-net library this project references. Every varint field header names a `WireType` member the library does not recognise, so each `Write` method that emits an int32 or bool field breaks the build. The serializers should compile against the current library without upgrading it. The bytes they put on the wire must stay exactly as they are, because the server already depends on this encoding.

Each `Write` method follows the same shape. It checks for an unexpected subtype, then writes its fields in order. Each integer field gets a `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteInt32`. Many fields are guarded: `-1` means unset for `instance_id`, `flag`, `opt_val` and `star` in some messages, and `0` is the default for `item_idx` in `C2S_RollReq`, `yuanbao` in `S2C_SpeInstanceCleanAck` and `type` in `S2C_RollAck`. Other fields, such as `error`, are always written. The final step appends extension data.

The build failure comes from the enum member name. In the protobuf-net version we reference, the varint wire type is spelled `WireType.Variant`, and the name `Varint` probably does not exist in it. Every header written this way fails to resolve. Nothing else in these methods depends on that name, so the field numbers, guards and write calls are correct as they stand.

I considered two other routes. Upgrading protobuf-net to a release that spells it `Varint` is a much larger change and would touch `TypeModel`, `ProtoWriter` and the rest of the runtime behaviour. I can't add a member to the library's enum myself, and a local constant or alias would only hide the real name behind an indirection. Renaming each use to `WireType.Variant` is the smallest fix. It also leaves the output unchanged, because the varint wire type is the value 0 under either name, so a header is still (field << 3) | 0. The existing comments remain accurate: `error` 0 is written as 0x08 0x00, and `item_idx` 3 as 0x18 0x03. The comment about negative int32 values taking a ten-byte varint also still holds.

The rename has to reach every serializer that uses the old name, not just this one. That covers the login and receipt writers, the one with `exp` and `level`, the `idx`/`val` writer in `mw_serializer0`, and the guild writers. It includes the `b_need_aprove` header before `ProtoWriter.WriteBoolean`, since bools are also varints. The fully qualified spelling `global::ProtoBuf.WireType.Variant` in `mw_serializer0` needs the same fix. Length-delimited and other wire types are not affected. After the change I should search the whole project for any leftover `WireType.Varint`, and probably for read paths that compare against it, since those would fail the same way.

There are two edge cases where the wire output must not change. A value of exactly `-1` on a guarded field must still produce no bytes, so the reader keeps its own default. Any other negative value, including `-2`, must still be written in full. Unguarded fields such as `opt_val` in `S2C_RollAck` must still be written even when they are 0 or -1. The rename touches none of these conditions, and I want tests to confirm that.

The tests should fix exact bytes rather than just check that a round trip works. Useful cases are `S2C_...` with `error` 0 producing 0x08 0x00, `C2S_RollReq` with `item_idx` 3 ending in 0x18 0x03 and with `item_idx` 0 omitting field 3, and `C2S_SpeInstanceEndReq` with `flag` -1 omitting field 2. A negative `opt_val` in `S2C_RollAck` should encode to a one-byte header plus ten varint bytes. A read-then-write round trip should show that unknown extension data is still appended after the known fields.